GetEnvironmentVectors throws instead of returning an empty list when the requested program number equals the number of physical programs. Callers expect any index at or past the end to give an empty result, as the method's documentation intends, not an out-of-range failure.

Right now the guard in GetEnvironmentVectors rejects a pogNumber only when it is strictly greater than nbrOfPogs, or when there are no programs. The count comes from PhysicalPrograms.Count on the ALOHA02 LogicalEepromLayout. Indexes run from 0 to Count minus one, so pogNumber equal to Count slips past the guard and then indexes one past the last program. The doc comment even admits this. The cause is a plain off-by-one in the comparison.

I am changing the comparison to greater-than-or-equal rather than adding a separate check further down. That keeps the single early return of the empty Vector list, and a negative pogNumber still falls through to the all-programs branch. I am also updating the summary to say that at or past Count returns an empty list. The same off-by-one shows up in the ALOHA04 environment code and in the Aloha21 and Aloha22 item lookups, so I am fixing those guards and their comments the same way. A test should pin down four cases: pogNumber equal to Count returns empty, Count minus one returns exactly one program's vectors, -1 returns all programs, and zero programs returns empty.